Hardware-triggered call well actions report their invoke source inconsistently across call wells: BtnPress, HardwareButton, CloudHub, TouchScreen, Button. The device usable mode is also checked under differing names. Every hardware action should report a single consistent source, and LED state should reflect usability the same way everywhere.

Today this call well completes a PBX conference with InvokeSource.BtnPress. Its LED logic falls back to the Off LED whenever the mode isn't DeviceUsableMode.On. Sibling call wells use HardwareButton, CloudHub, TouchScreen or Button for the same kind of physical-key action. They compare against Online, Callage/FailedToConnect or USABLE for the mode. Downstream logging or KPI consumers probably can't tell hardware presses apart reliably, and the mode checks don't read alike. I'm collapsing the sources to InvokeSource.Hardware and the mode values to DeviceUsableMode.Usable/NotUsable, not keeping per-well aliases, so there's one meaning for each.

The behaviour here must stay the same. Holding is still shown when the device is usable, and Off is shown otherwise. Because the comparison is "not equal to Usable", any further enum members still fall to Off. Every other call well and navigator referencing the old names has to switch at the same time, or the build breaks. Wherever the enums themselves live probably needs a look too. Tests should pin that hardware conference completion passes InvokeSource.Hardware, and that the LED is Holding only when the mode is Usable.